In the vehicle mod shop, the menus for engine (slot 11), brakes (12), transmission (13) and horn (14) do not line up with the vehicle's mods. Their first row is meant to be the stock part, as in slot 10, but choosing it fits the first upgrade. Every later row fits the mod one step above the one listed. What is bought and saved is therefore off by one. Each row in these menus should fit the mod it names, and row 0 should return the part to stock. The suspension menu (slot 15) should match.

SetSlot10 already treats row 0 as the stock entry and subtracts one from ModSlotMenu10's selected index. SetSlot11, SetSlot12, SetSlot13 and SetSlot14 do not. They pass SelectedIndex straight through as SelCat. Their SelCat == -1 branch, which is the stock case, can then only run when no row is selected. Picking the first row sends mod index 0 to the car, row n sends mod n, and the stock row never restores stock. The comments even describe this "no offset" mapping as deliberate, which is probably how the mismatch went unnoticed.

The fix is to subtract one in each of the four handlers, matching slot 10. The alternative would be to keep the direct mapping and drop or relabel the stock row in each menu. But the existing SelCat == -1 branches are clearly written for a stock row, and slot 10 already sets the pattern. Moving the index is smaller and more consistent than rebuilding the rows. The purchase path for slot11 and slot14 needs no logic change, because it reads the stored value back with GET_VEHICLE_MOD from the previewed vehicle. Once the preview fits n - 1, the stored value follows. Only the comments there are stale, since they describe the old row-equals-index rule, and they need rewriting.

SetSlot15 lives in another file and has the same direct mapping. Its stock branch also calls SET_VEHICLE_MOD with 4 instead of -1, so it does not restore stock either. I'll change it to subtract one and pass -1. On edge cases: the stock row now yields -1 and takes the stock branch. The last row now fits the top mod, where before it would have asked for an index one past it. I still need to check that the rows these menus build match the vehicle's mod count plus the stock row, because otherwise the top row will be off.

The existing purchase test asserts "car mods [Engine=1]" after buying the first engine upgrade. With the corrected mapping that row fits mod 0, so the expectation becomes Engine=0. A good test should pin down three things. Buying row n in each of slots 11 to 15 stores n - 1. Selecting row 0 leaves the mod at -1. The price and notification text stay as before.